The profile parsing and building code spells out the EEPROM field widths as bare numbers: 10 for the detector serial number, 8 for the detector model and 3 for the manager code, and repeats them at every read, offset advance and padding loop. Nothing ties these copies together. A width change on one side of the EEPROM layout could leave another copy stale and silently shift every field after it. The widths should come from one shared definition of the EEPROM layout, with no change to how profiles are parsed or written today.

Today the parser reads DetectorSN with GetStringEncodingAscii using a width of 10, then advances offset by 10. It reads DetectorModel through LittleToHexString with 8 and advances by 8. ManagerCode is read with width 3 in both the ASCII and the SJIS parse paths. When building, the serial bytes are copied from index 2 and the rest is zero-padded up to 10. Each width is written twice or more. Each pair of read and advance has to agree, or the later fields land at the wrong offsets.

I want named size definitions on the EEPROM layout side, next to the other layout knowledge, rather than local constants in this class. The building code and any other reader of these fields can then share them. The sibling work moves the frame bytes (STX, CR, ETX, the 0x01 marker) to AnalysisDefine and turns the mode thresholds into AppStartingModes comparisons, so named EEPROM sizes fit the same cleanup. I keep the values exactly 10, 8 and 3, so behaviour does not change.

Some spots still hard-code the same width indirectly. The length bytes after the manager code are read at data[offset + 3] and at data[3], and the padding loop writes at 2 + i. These literals depend on the manager code size and on a two-byte header that has no name yet. I keep this step to the field widths themselves. Those index expressions probably deserve the same treatment later, and they need a look so they do not drift from the new definitions. DetectorType is read from data[offset] before the model is read at that same offset. That order does not change.

A test should pin the parse results on a fixed EEPROM buffer: DetectorSN, ProfileKey, DetectorModel and ManagerCode, for both the ASCII and the SJIS parse paths. It should also check the fields after them, which would catch any offset drift. On the build side, a serial number shorter than the field should be zero-padded to the full width. A guard asserting that the sizes still equal 10, 8 and 3 would catch an accidental edit to the shared definition.